The hen-to-hatchery route test walks the carried hen to a spot that no longer reliably brings up the "Move" prompt for the hatchery. The test should carry her close enough to the egg that the prompt appears consistently, so it checks placement and not walking distance.

The test lifts hen 114 with V and waits for "Put down". It then calls AnimalTests.WalkTo toward a fixed point, x −86.5, z −122, until "Move" shows, and fails with "the hatchery was not offered" if it never does. After that it waits for InputManager.CanInput and presses Space to set her on the egg. Other files change with this one, and I think they move the hatchery or egg, or tighten how close the player must be before the prompt appears. In that case −86.5 probably stops short and the prompt never appears.

The simplest fix is to move the target to x −88, keeping z −122, so the walk ends at the egg, and to note that in a comment. I'm not widening the prompt's trigger to fit the test, because the gameplay should set the distance. I also don't want to add a retry loop around WalkTo. The test should still fail if "Move" never shows and should still press Space only after input is free. I'll need to check that −88 lines up with where the egg actually sits in the other changes.